In the microphone listing code, the local variable that holds the default capture endpoint is called `default_`. The trailing underscore is only there to sidestep the `default` keyword, and it reads awkwardly. The variable should have a clear, conventional name so the code is easier to read. Behaviour must not change.

Right now `MicrophoneCapture` calls `GetDefaultAudioEndpoint(DataFlow.Capture, Role.Multimedia)` inside a try block. It holds the result in a `using var default_`, copies its `ID` into `defaultId`, and swallows a `COMException` when there is no default capture device. The name `default_` exists only to get around the C# keyword. It doesn't follow normal naming and says nothing about what it holds. I'll rename it to `defaultDevice`. I'm choosing that over an `@default` verbatim identifier because that would still lean on the keyword. It also fits the nearby `device` loop variable.

The variable is scoped to that single try statement, so only its declaration and the one `.ID` read need to change. The `using` disposal, the `COMException` catch, and `defaultId` staying null when there is no default all stay the same. Nothing outside this statement refers to the old name. The existing enumeration behaviour is the real check here, including the case with no default device where nothing is marked default. No new test is needed for a rename.